The document data class in the LLBLGen Pro VSIX package has a few spots of needless noise that code analysis flags and reviewers trip over. Plain zero literals are cast to int, the file-change cookie is compared to and reset from VSConstants.VSCOOKIE_NIL through a uint cast, and the format-list getter builds its string in a throwaway local before assigning it. I want these tidied so the code reads plainly and the warnings go away. Nothing the shell sees may change: the same format list, the same save, reload and file-change subscription behaviour.

The format-list getter builds "LLBLGen Pro Project files (*ext)\n*ext\n\n" with string.Format and CultureInfo.InvariantCulture into a local called temp. It then assigns temp to ppszFormatList and returns S_OK. The local does nothing, so I can assign the string.Format result to the out parameter directly. The format string, the culture, the LLBLGenProProjectFileExtension argument and the '\x0a' separator char stay exactly as they are, so the text handed to the shell is the same.

Two places cast a literal to int. SaveDocData sets pfSaveCanceled to (int)0, and ReloadDocData passes (int)0 as the last argument to IPersistFileFormat.Load. The literal 0 is already an int, so both casts go away and the values and overload choice stay the same. In SaveDocData, pbstrMkDocumentNew is still set to null and hr still starts at S_OK.

The cookie handling needs a bit more care. The code compares _vsFileChangeCookie with (uint)VSConstants.VSCOOKIE_NIL in three places and assigns it once. It checks before AdviseFileChange, after AdviseFileChange to decide whether to return E_FAIL, and before UnadviseFileChange. It then resets the cookie to nil after unadvising. The cookie is filled through AdviseFileChange's out parameter, so the field is probably uint. Dropping the casts is only a no-op if VSCOOKIE_NIL is itself declared as uint in the SDK version this project references. I need to confirm that first. If it were a signed constant, removing the cast could change the comparison into a mixed-sign one or break the assignment. The casts exist to line the types up, so the constant's declared type decides the question. If it is uint, the conversions are identity conversions and the logic is unchanged. Enabling still does nothing and returns E_FAIL when a cookie is held. A missing cookie after advising still returns E_FAIL. The cookie is still cleared even when UnadviseFileChange fails.

I am deliberately not restructuring anything further. I won't rename the char variable, collapse the nested ifs, or move the VSCOOKIE_NIL checks into a helper. Those would go past a warning cleanup and make the change harder to review. ThreadHelper.ThrowIfNotOnUIThread and the existing comments stay where they are. Nothing outside these members needs to change.

To cover it, a test should pin the exact format-list string for the project extension, including the two trailing newlines. It should check that SaveDocData reports pfSaveCanceled as 0 on the normal path. For the file-change subscription it should show three things: a second enable without a disable in between returns E_FAIL, disable clears the cookie so a later enable subscribes again, and a nil cookie from AdviseFileChange yields E_FAIL. These tests probably need a fake IVsFileChangeEx. Beyond that, a clean build with the redundant-cast diagnostics gone is the main signal.